If the taxonomy folder argument is given with a trailing directory separator, the converter should behave exactly as it does without one. The output should be identical whether the folder is written as ".../taxonomy" or ".../taxonomy/". Users type paths both ways.

Right now the program takes the folder argument, makes it absolute with Path.GetFullPath, and passes it to TaxonomyCache as the AddressChanger. TaxonomyCache adds its own separator when it builds paths, so a folder that already ends in one leaves a doubled separator in the paths it produces. The hrefs are resolved with the working directory switched to each linkbase's folder, and I expect that doubled separator probably makes the cache or the href keys differ, so the output can change.

The simplest fix is to normalize at the call site with Path.TrimEndingDirectorySeparator after GetFullPath, and to update the comment to say why. I could teach TaxonomyCache to avoid doubling instead, but the caller is the only place that takes raw user input, and trimming there keeps the cache's contract simple. A root path like "/" is left alone by TrimEndingDirectorySeparator. The test should run the converter with and without a trailing separator, both with no role and with a role argument, and assert that the outputs are equal.